On the movie details view, every actor shows as Male, even those saved as Female in the Add Actor form. Female actors need to show as Female and male actors as Male, so the details page matches what was entered.

SaveActor stores the form's genderId as given, via Convert.ToInt32 into item.Sex. GetActorDetails decides the label with Convert.ToBoolean(item.Sex), which treats any nonzero value as Male and only zero as Female. The form sends 1 for Male and 2 for Female, so both map to Male and Female never shows. The fix is to read the id by its meaning: item.Sex == 1 gives Male, and everything else goes to the existing else branch, which yields Female. I also update the comments in GetActorDetails and SaveActor so they state that 1 is Male and 2 is Female.

A value of 0 still shows as Female, and any other unexpected id now shows as Female rather than Male. That seems acceptable, since the form only sends 1 or 2. The producer path probably uses the same convention, so its sex mapping still needs a look. A test should add a female actor and a male actor through AddActor, plus a female producer, attach them to a movie, and assert that AllDetails returns "Female", "Male", and "Female" respectively.